Items, skills and characters each translate the class code in their data (for example "THIEU_LAM" or "CON_LON") into a sect on their own, using hand-copied tables. The copies have already drifted: skills recognise "FOLLOWER" but items do not, so an item tagged FOLLOWER is treated as having no class. Every kind of data should read class codes the same way and show the same sect names, so that adding or fixing a sect later means changing one place rather than hunting down every copy.

In ItemData, `characterClass` switches on the `character_class` string and returns a `CharacterClass`. It handles the ten sect codes but not "FOLLOWER", so that code falls through to `None`. `GetClassDescription` then switches on that enum to pick a `GameText.CLASS_*` string, with a hard-coded "Côn Lôn" for ConLon and `GameText.CLASS_ALL` as the fallback. SkillData's `SkillClass` repeats the same code-to-enum table and does include FOLLOWER. CharacterData's `GetClassDescription` repeats the code-to-name table and falls back to the character's own name. Three copies of one fact is how the FOLLOWER gap appeared.

I'm putting two static helpers on CharacterData. One maps a code to `CharacterClass`, including FOLLOWER, with `None` otherwise. The other maps a code to the sect's display name and returns null for anything that is not a sect. Returning null rather than a default lets each caller keep its own fallback: items use `?? GameText.CLASS_ALL`, and characters use their name. ItemData's description now reads the code directly instead of going through the enum. A dictionary or an enum extension would also work, but plain switches keep the strings and the "Côn Lôn" literal exactly as they are today. SkillData and CharacterData switch to the same helpers.

One behaviour change is intended: an item with code "FOLLOWER" now reports `CharacterClass.FOLLOWER` instead of `None`. Its description still comes out as `CLASS_ALL`, because the name helper returns null for FOLLOWER. A null or unknown code matches no case and reaches the return after the switch, giving `None` and null. Callers of item `characterClass` that compare against `None` probably deserve a look for FOLLOWER items.

Tests should cover:
- every sect code mapping to the right enum for items and skills;
- FOLLOWER mapping for items;
- unknown and null codes giving `None` and `CLASS_ALL`;
- "Côn Lôn" still being the ConLon text.